The congress report form has several faults. If the congress or area in the query string does not exist, the page crashes instead of returning "not found". When saving a report where only one of the two related records (the report information or the congress information) already exists, the save fails. Even a successful save drops the ballot counts (ballots issued, collected, valid and invalid), so they never reach the congress record. The form should show a clear not-found response for bad ids, save correctly in the half-existing case, and persist all four ballot counts. The controller should also release its database context when it is disposed.

Two actions in this controller load `daiHoi` with `db.DaiHois.FirstOrDefault` (matching both `iddaihoi` and `idkhuvuc`) and `khuVuc` with `db.KhuVucs.FirstOrDefault`. They then read `daiHoi.TenDaiHoi` straight into ViewBag. A stale link or a mismatched area id gives null, and the request dies with a NullReferenceException. The fix is to check both for null right after loading, before any ViewBag use, and return `HttpNotFound` with a Vietnamese message saying the congress or area was not found. In the first action, the check goes after the block that fills `giaTri1`/`giaTri2` and before the first dereference. Other controllers that load `dh`/`kv` the same way need the same guard.

In the POST path, the branch that handles existing data sets `ViewBag.RecordExists` and returns when its condition holds. Otherwise it falls through to `db.Entry(recordExists).CurrentValues.SetValues(...)` and the matching call for `thongTinDaiHoiRecordExists`. If only one of the two rows exists, one of these is null and `db.Entry(null)` throws. I could add separate branches for each combination. It is simpler to fill in whichever is missing with a new entity added through `db.ThongTinBaoCaos.Add` / `db.ThongTinDaiHois.Add`, using `??`, and then let both existing `SetValues` calls run unchanged. `Add` returns the tracked entity, so `db.Entry` works on it. I still need to confirm that the both-missing case is handled before this point and never reaches here.

The ballot counts are lost because `SetValues` is given a fresh `ThongTinDaiHoi` that only sets the attendance fields and `KhuVuc`. `SoPhieuPhatRa`, `SoPhieuThuVao`, `SoPhieuHopLe` and `SoPhieuKhongHopLe` stay at their defaults, and those defaults overwrite whatever was there. Copying those four from `thongTinBaoCaoDaiHoi` fixes the congress record. Other properties left off that object probably have the same problem, but I'm limiting this change to the ballot counts.

The controller also creates `db` and never disposes it. I'll add a standard `Dispose(bool)` override that disposes `db` when `disposing` is true and then calls the base method.

The Create test should pin down persistence. After submitting the form through `/ThongTinBaoCaoDaiHoi/Create`, the `ThongTinDaiHoi` row should read "90|90|89|1" for the four ballot columns, alongside the existing checks on `NumberOfVoters`/`CongressType` and the single `ThongTinBaoCao` row. Worth adding too: a GET with an unknown `iddaihoi` should return 404, not 500. A POST where only one record exists beforehand should end with both rows present and updated.